In ScoreEntryControl, the sprite batch comes from an unclear accessor (gpu()), and the bounds override has an unreadable name. Other menu rows now use the screen manager's sprite batch and the shared bounds-update override. This control should match them so it keeps compiling and is readable.

Right now ScoreEntryControl draws its score column with a SpriteBatch taken from GameContext.GetGame().gpu(). Its bounds override has the meaningless name __n49c81deeed8286f44a84b1b0. That override calls the base method with x and then forces Bounds.Width to 1200. FriendLeaderboardRow is a sibling MenuItem with the same Width = 1200 override, and it is moving to GetScreenManager().GetSpriteBatch() and to an override called UpdateBounds. MenuItem's virtual is probably being renamed to UpdateBounds too. If so, this class would no longer compile, or would stop overriding, unless I update it the same way.

I'll switch the sprite batch lookup to GetScreenManager().GetSpriteBatch() so all rows draw through the same source. I'll also rename the override and its base call to UpdateBounds, keeping the Width of 1200 and the draw position (X + 610, Y - alpha) exactly as they are. Nothing about behaviour should change. The main check is that the build passes and that score rows still render and hit-test at 1200 pixels wide.